Several modal dialogs in the administration tool are created, shown with ShowDialog, and then left undisposed. These include the host-name, user-name, password and credentials prompts, and the add-data dialog in the UI. Forms shown modally are not disposed when they close, so their window handles and resources linger until finalization. Each dialog should release its resources as soon as it closes.

Right now ChangeHostName, ChangeUserName, SetPassword and SetCredentials each construct a form, call ShowDialog, and let the reference fall out of scope. The AddDataForm dialog in the UI class does the same. A form shown with ShowDialog is only hidden when it closes, not disposed, so every invocation leaves a form and its native handles waiting for the garbage collector. I'll wrap each construction in a using block so Dispose runs deterministically, including when ShowDialog throws. In the AddDataForm case that matters because the surrounding try/catch would otherwise swallow the exception and still leave the form alive.

A try/finally with an explicit Dispose would do the same job, but using is shorter and is the idiom the code can follow in every place. None of these methods read results off the form after it closes. Any values must therefore already be pushed back through the passed-in data manager, so disposing right away loses nothing. UpdateGridView stays after the dialog closes. I should still look for other ShowDialog calls in the project with the same pattern. A test could open and close each dialog and check that the form's IsDisposed is true afterward.